In the reception windows, picking who pays does not reliably reach the order. In the 挂账 window a company or, under 中介, an agency can be picked. In 收款 and 押金 a member can be picked. The order's unit and member account fields change silently, and a member's card number only reaches the screen if something rereads it. Windows bound to these values can miss the pick. We want the pick announced, and server-backed tests to guard the behaviour. Charges must land on the picked company or agency, and a picked member's card number and balance must load into the order.

Right now `AccountsOrder` exposes `PropertyChanged` as a settable delegate property, not an event. `_member_acc_no` and `_unit_acc_no` are plain auto-properties. `TUMember` is worse: it has a string property named `PropertyChanged`. So neither type can tell a bound window that the member or unit account, or the card number, has changed. The view models write into the order when a customer is picked, through `GuaVM.Changed` and the `ChangedCust` methods. But anything on screen bound to those fields depends on being refreshed some other way. I think that is the gap behind the complaint.

The fix I want is small. `AccountsOrder` becomes `INotifyPropertyChanged` with a real event and a private `OnPropertyChanged`. Only `_member_acc_no` and `_unit_acc_no` get backing fields that raise it, because those are the two the pick writes and the windows care about. `TUMember` gets the same treatment for `_card_no`. The alternative the code hints at is to keep the odd `PropertyChanged` members and have each view model push updates by hand. That would scatter refresh calls across `GuaVM`, `CollectionVM`, `PayDepositVm` and the check-in deposit model. It would also keep a member name that collides with the standard event. Turning the whole class into notifying properties would be churn for no gain. The `TUMember` type carries `[DataMember]` attributes. Keeping the attribute on the property and putting the notification in the setter should leave serialization unchanged. I still want to check that no caller assigned to the old `PropertyChanged` members, since those assignments will now fail to compile.

For coverage, the existing helpers `NewCompany`, `NewAgency` and `Register` are private to their test classes. I'll make them internal so the reception tests can reuse them rather than duplicate the setup. For the 挂账 test I check in one room and book a 300 room charge so the order has a consumption total. I then set `Zxf` from the folio, as the window would see it. I drive `GuaVM` twice: once with a type-"2" company pick and 100, and once with `IsMedi` and a type-"3" agency pick and 50. Each time I go through `Changed` and `SaveHandle`. Then `SelectUnitAccount` must show exactly one line of 100 under the company's archive number and one of 50 under the agency's code. That pins that the charge follows the pick, not whatever account the order had before.

For the member side I register a member with a password and recharge 500. I build a type-"1" pick carrying the account number and card number. After `ChangedCust`, `CollectionVM` must leave the order with that card number and a 500 balance. `PayDepositVm` must do the same on a freshly queried order, so it doesn't pass just because the first window already filled it in. A similar test belongs beside the parking tests for `PayDepositCheckinVm`.

The deposit itself is an edge. `OkClick` in the deposit window opens a password window that needs WPF, so I can't drive it here. I'll check the password through `VerifyPasswordVm` directly. Then I book the member-guarantee deposit the way `OkClick` builds it, with `YYXM_JS_YJ_HYDB`, card-named detail and `ZFFS_HYK`. I assert the stored line's detail is the member's card number followed by 会员担保.

Separately, a test without a server should show that setting `_card_no` on a new member in the add window raises the card box's change. The expected order is `IsOk` first, then `_card_no` with the new value. That way the read-card path is covered without the card reader.